Several date-conversion and formatting helpers in the shared Utility class are hard to read. The epoch conversions store their result in a temporary and then return it, two card-colour lines end in a doubled semicolon, and the comma-formatting helper for chip amounts uses names like str, dts and num that say nothing about what they hold. I want these helpers tidied so that their intent is obvious to the next reader. Every input must keep producing exactly the same output, because many callers depend on these conversions and on the chip formatting.

ConvertIntDateTime, ConvertDateTimeInt and the tick-based helper that returns a long all follow the same pattern. Each shifts the 1970-01-01 epoch into local time with TimeZone.CurrentTimeZone.ToLocalTime and does one piece of arithmetic on it. The first two also declare a result variable with a throwaway initial value (DateTime.MinValue, 0) that is overwritten before anyone reads it. The third assigns to iTime and returns it on the next line. Those temporaries only make a reader check whether the initial value ever matters, and it doesn't. I'll return each expression directly. The arithmetic stays exactly as it is: AddSeconds for the first, TotalSeconds of the difference for the second, and the tick difference divided by 10000000 for the third, still truncating toward zero as its comment says.

I'm deliberately keeping the local-time epoch and the obsolete TimeZone.CurrentTimeZone API. Switching to DateTimeOffset or a UTC epoch would be the modern approach, but it would change the values every caller gets on any machine not set to UTC. That is a behavioural change and doesn't belong in a readability pass. The comments that explain the local-time behaviour stay where they are.

In the two card-sprite helpers, the Color32 ternary lines end with a stray empty statement after the semicolon. Removing it is purely cosmetic. The suit test (type 8 or 2 gives black, otherwise 0xCC red) stays unchanged.

GetChipStringWithComma is where renaming actually helps. The method splits off everything from the first '.' onward and appends it, untouched, at the end, so str becomes fraction. dts is the string being built up with separators, so it becomes withCommas. num counts how many commas have already been inserted, which is exactly what the (num * 4) offset relies on, so it becomes commasInserted. With those names the existing position comments read naturally. I'm leaving the loop structure, the byte type of the counter, the chip.Length % 3 branch and the early return when count is below 1 as they are. Rewriting the loop, for example with a format string, would be tempting, but its output for unusual inputs might differ, and I don't want to risk that here.

A subtle point with the rename: the insert position is computed from chip.Length (the original integer part), while the insert is applied to the growing string. I have to keep chip and withCommas distinct and not mix them up while renaming, or the offsets shift. Nothing outside this file should need to change, since no public signatures change. Callers are unaffected, though a quick search is worth doing to confirm.

Tests should pin the current outputs so this refactor can be verified. For chip formatting: "123" stays "123", "123456" becomes "123,456", "1234567" becomes "1,234,567", and "1234.56" becomes "1,234.56" with the fraction carried over intact. For the conversions, a round trip through ConvertDateTimeInt and ConvertIntDateTime should return the original time. The long-returning helper should truncate fractional seconds toward zero for a time a fraction past a whole second. These tests should run with a fixed local time zone so the results are deterministic.